The app-server channel wrapper and the COM-visible Set_Appserver method take two parameters named valueA and valueB. Nothing tells a caller which one is the server (host:port) and which is the service path. These names should say what each argument means, so callers stop swapping them.

Today ServiceWrapper<T> builds a net.tcp endpoint by putting valueA and "/" and valueB together. Only the doc comment says that valueA is host:port and valueB is the service. The KNmNovssBD bridge carries the same opaque names through its IKNmNovss interface, its stored fields g_valueA and g_valueB, and the replay in InicializaServer. Someone writing COM client code sees only two strings, so swapping them is easy. The mistake shows up only when the connection fails. I am renaming the constructor parameters to servidor and servicio. In the bridge I am renaming the parameters to pStServidor and pStServicio and the fields to g_servidor and g_servicio. The doc comment will describe the address shape directly.

Behaviour must not change. The argument order and the way the URI is put together stay exactly the same. A COM interface method rename of its parameters leaves the signature and the GUID unchanged. Other callers of ServiceWrapper that pass named arguments still need a check. A test should confirm the endpoint is still net.tcp://host:port/service.